Trees on the map have nothing that turns a tile's tree data into the actual trees to draw. Each tile has a tree kind, a cap and a current tree amount. We need a way to ask which trees stand on a tile, meaning where each one is, its species, how big it is and which variant it is. Denser tiles should hold more trees. A stand should fill in gradually as it regrows. Mixed stands should vary by species. The same tile must always look the same from frame to frame and from run to run.

TreeModels already has the pieces this needs. Spot gives a stable position for each tile and slot, slot 0 at the centre and the others ringed around it. There are also the Sizes table, the Variants count and the MixedSpecies list. What is missing is one place that reads the map planes TreeKind, TreeCap and Trees for a tile and produces a list of Standing entries. The renderer will probably call this for many tiles, so I fill a caller-owned list instead of allocating a new one each time.

The cap sets density. I round Slots × cap / 255 and clamp the result to between 1 and Slots, so any tile with a nonzero cap shows at least one tree. Growth is Trees / cap, clamped to 0..1. Each slot starts growing at its own point along the way: slot 0 at 0, the last slot at LastStart. From its start a slot rescales to 0..1 and steps through the four sizes using a ceiling. Because of the ceiling, any growth past a slot's start gives at least the smallest size, and full growth gives the largest. When count is 1, I set start to 0 to avoid dividing by count−1. A tile with kind None or cap 0 returns an empty list.

Variant and mixed species come from Materials.Noise, keyed on the tile position and the slot, with different seeds so the two choices don't move together. Each index is capped at its count minus one in case the noise returns exactly 1. Tests should check four things. The same tile gives an identical list on every call. The tree count rises with cap. Slot 0 appears before the later slots as growth increases. Full growth puts every slot at the largest size.